The event editor has to open correctly from the constructor that takes an existing event, a recurrence rule, the recurrence switch, the writable calendars and a preferred calendar. Today that constructor passes an extra null into a longer overload. It should fill in the event's fields, recurrence, target calendar and accent colour on its own, so the longer overload can change freely.

Right now this constructor does nothing except chain to a wider overload, passing null as the trailing argument. That ties every caller of the short form to whatever the wider one does with that null. I want the short form to stand by itself, so it does its own setup. It sets AllowRecurrence. When there is an existing event, it copies Id, Title (null becomes empty), Description and Location. It builds TitleOrNotes as the title alone, or as the title plus a newline plus the description when a description exists. It copies IsAllDay and sets the start and end parts. Then it runs SeedRecurrence only when recurrence is allowed, runs SeedCalendars, and calls ApplyAccent with the preferred calendar's colour, falling back to the selected calendar's colour. The wider overload probably needs a look, to confirm it does the same setup and that no caller depends on the null path.

The tricky edge is the all-day end. It is stored exclusive, as the next midnight, so the picker should show one day less. I only subtract when the end is after the start. A missing StartAt falls back to the end itself, so the check fails and nothing is subtracted. Tests should pin down three things. A one-day all-day event should show the same start and end day. A zero-length all-day event and a timed event should keep their end unchanged. TitleOrNotes should join the title and notes correctly.